The test host for the game server starts the client against a server that presumably publishes notices, so a notice popup can appear on startup and get in the way of tests that click through login. Tests should see no notices unless they explicitly ask for them, so scripted input and screens stay predictable.

HostRun builds a ServerOptions (or takes one), zeroes the HTTP, team and room ports, and starts a Server. Nothing controls where notices come from, so the server probably serves whatever notice files its default NoticeDir holds. The client would then likely pop a notice at startup, and scripted input such as the "click Pop_LoginPanel/Button_Land" sequence in the bomb tests could miss or land on the wrong thing. The new voice and notice tests do want notices, and they read Resources/Notice/Chinese.xml to compare text.

I'll add an optional notices argument that defaults to false. When it is false, I point options.NoticeDir at a "no-notice" path under the per-run temp directory _dir. I expect that path not to exist, so the server should have nothing to publish. This is lighter than changing the server or each caller's options. I still need to confirm that the server treats a missing directory as having no notices and does not throw. Existing callers keep compiling unchanged. A test should show that a default HostRun produces no startup popup, and that notices: true shows the notice text from the XML.